When mail isn't configured (no sender or no receivers), the analysis report logs as if it was emailed and is never saved locally, so it is lost. The report should be kept the same way as one whose send failed. Also, with several modpack servers, each server's "整合包 … 条异常" header should sit directly above that server's own error lines, not pile up at the top.

The report job calls `_emailService.SendAlertEmail(...)` and ignores its result. When mail isn't set up, that call returns false instead of throwing. The code then logs "===== 报告已通过邮件发送 =====" and skips the catch block. That catch block is where a failed send ends with the report being saved. I want the not-configured case to go down that same path. So I check the returned bool and throw an `InvalidOperationException("邮件未配置")` inside the try. That reuses the existing fallback instead of copying the save logic into a second branch. A test should check that, with no email config, a report file still appears.

In the log scan, each server's header goes in with `result.Insert(0, ...)` on the shared builder. So with several packs, every later header lands above the earlier packs' lines and can no longer be matched to its own lines. I record `result.Length` as `packStart` at the top of each server iteration and insert the header there. For a single pack nothing changes. If a pack has no errors, no header is inserted. A test should use two packs that both have errors and check that each header comes right before its own lines.